Opening a saved project whose detonators or explosives clash by name with the current library goes wrong. A connection whose detonator was given a new "(n)" name during the merge is still looked up by its old name. The load either stops partway or binds the wrong detonator. When a clashing explosive is renamed, holes earlier in the file that were already handled are renamed as well. If anything fails, the user is left with a half-loaded project and no message. Connections should get their renamed detonator, only the current and later holes should be renamed, and failures should be reported.

Right now the connection loop builds each Connection first, resolving Detonator with Main.AllDetonators.First on the DetonatorName stored in the file. Only after that does it check replacedDets and rewrite the saved record to the replaced name. The comment already in place admits the result: when the name was changed during the merge, First throws and the load is abandoned. In the sibling loaders the same ordering makes the lookup land on whichever library entry already had the original name. Either way, the rename arrives one step too late to matter. Whatever throws is swallowed by a bare catch that only sets Main.canIBeDrawed back to true and returns. The user sees a partial terrain and gets no hint why.

The fix for connections is simply to do the replacedDets rewrite before building the Connection, so the lookup uses the library name. I could resolve the replacement inline inside the initializer instead of mutating saveFile.Connections[i]. But that would break the pattern that rewrites the saved record, which the explosive handling and the other load versions already follow. Moving the existing block keeps all loaders shaped alike. If a connection names a detonator that was never renamed, replacedDets has no match and nothing changes. Hole numbers and truly missing names can still make First throw, and that is the case the catch has to report.

For explosives, the rename loop walks the whole Boreholes list from index 0. Holes before i were already processed, and one of them using that name had already been matched against the library. Rewriting its saved ExplosiveName to the new "(n)" name after the fact leaves its record disagreeing with the explosive it was actually given. Starting the loop at i still renames the current hole. It still renames every later hole with the clashing name, so they find the new entry instead of creating another one. Probably the earlier holes' records are consulted again later in the load, which is why this matters. The backupNumber search for the first free suffix from 2 stays as it is.

In the catch I want the Exception so I can show ex.Message in a MessageBox. It will carry an OK button and an error icon, and it is shown after drawing is re-enabled. The early return and the half-loaded state stay as they are; I am not adding rollback here. The other load routines have the same ordering bug and the same from-zero loop. They need the same two fixes, and the summary comment on load_1_5_36 should say the error is shown. Whether the remaining loaders also report their errors still needs a look.

A test should load a file whose detonator name clashes with a library detonator that has different properties. It should assert that the connection's Detonator is the renamed entry and that the load completes. Another case should place a hole that matches the library explosive before a clashing hole of the same name, and assert the earlier hole's saved name is untouched. A forced failure, such as a connection pointing at a missing hole number, should produce the message.